Calls across the client code are cluttered with casts that convert values to types they already have. The city lookup wraps the current city id in a long cast every time, and dialog openers cast their parameter objects (or null) to the base UI parameter type before passing them. This adds noise to the troop-training dialog and several other screens, and makes readers wonder whether a real conversion is happening. Please remove these redundant casts throughout, keeping behaviour exactly the same: the same city data lookups, troop counts, and dialogs opened with the same parameters.

In this dialog, `DB_City.Get` is called with `(long)PlayerData.inst.cityId` in several places. These are the idle-troop check in `OnUpgradeTroopsBtnPressed`, the total-troop count used to decide whether an upgrade is offered, the trap and barracks "own" labels, and `UpdateMaxTrainNum`. `OnUpgradeTroopsBtnPressed` also opens `Barracks/TrainTroopConvertDlg` with `param as UIControler.UIParameter`. None of these casts changes what gets looked up or passed. `cityId` is probably already a long, or at least converts implicitly to the argument type `Get` takes. `param` is probably a subclass of `UIControler.UIParameter`, so the `as` is only an upcast the compiler would do anyway. The casts are noise, and the `as` in particular suggests a type check that cannot fail.

The pattern is not limited to this dialog. `(long)PlayerData.inst.cityId` appears in the resource-label helper in `UIUtils`, in `HospitalHealDlg`, `Costs`, `SuperPlotController` and `EquipmentEnhanceDlg`. It also appears in `PlayerData` itself, as `(long)cityId` when it caches `m_CityData`. Casts of parameter objects to `UIControler.UIParameter` sit at several `OpenDlg` call sites. There are other redundant conversions too: a `(float)` on the numerator of a division whose denominator is already cast to float, `as GameObject` after `GameObject.Instantiate` on a GameObject, and `(string)` casts on elements of a `string[]` in `ChatMessageManager`. I want to clean them up together so the codebase is consistent, rather than fixing only the troop dialog.

The thing I have to check before dropping any cast is overload resolution. This matters most for the `(UIControler.UIParameter)null` arguments. If `OpenDlg` has another overload whose second parameter is a reference type, a bare `null` becomes ambiguous and the code stops compiling. Worse, it could bind to a different overload with different behaviour. So for each `OpenDlg` signature I need to confirm that `null` and the subclass parameters still pick the same overload. The same goes for `DB_City.Get` and `DB_hero.Get`. If either has an int overload next to the long one, removing the cast could change which one is called, so I need to look at their signatures too. For the float division, casting only the denominator still gives float division, so the slider value is unchanged. For `Instantiate`, the generic form already returns a GameObject.

I am deliberately not touching the semantics around these calls. For example, `FormatResourceRequireLabel` and the hospital code truncate resource values with `(long)`. Those casts are real conversions that change values, so they stay. In the chat code, `param[1].ToString()` on a string is also redundant, but it is harmless, and I am only dropping the `(string)` casts there. The same care applies anywhere a cast narrows or rounds a number. Only casts that are identity conversions or implicit upcasts are in scope.

There is no new behaviour to verify, so the main check is that everything compiles without ambiguity warnings or errors. A test, or a manual pass, should confirm the following. The troop dialog shows the same owned counts for traps and troops. The upgrade button still refuses when idle city troops are zero and opens the convert dialog otherwise. The max train number matches. Hospital capacity and the slider show the same values. The dialogs opened with null or subclass parameters still open correctly.